In the level select screen, the local variable that holds a single instantiated level button is named `levelButtons`, a plural that reads as if it were a collection. It should be renamed to describe what it actually holds. This is part of a wider pass that clears up misleading or cryptic local names across the project.

Inside the loop over `levelNumbers`, each iteration instantiates `levelButtonPrefab` under `scrollContent`. It fetches the `LevelButton` component into a local called `levelButtons` and calls `Setup` with the level number, an unlocked flag (`<= totalUnlocked`) and a flag for levels before the furthest (`<= totalUnlocked - 1`). When the number equals `totalUnlocked`, it stores that button's `RectTransform` in `targetTransform`. The plural name suggests an array or list, which makes the loop harder to read, especially next to `levelNumbers`, which really is an array.

I'm renaming the local to `levelButton` and updating its two uses, in `Setup` and in `GetComponent<RectTransform>()`. The comparisons, the `targetTransform` assignment and the behaviour stay exactly as they are. The name is scoped to the loop body, so nothing outside this method refers to it, and no new test is needed. The existing behaviour of which buttons are unlocked and which one is scrolled to should simply still hold.